The test helper that resets the database for each test keeps opening a new data-source connection on every reset and never gives the previous one back. Over a long test run the connections pile up until the server refuses new ones, since it allows only so many. The reset should release the previous test's connection before connecting again. The logbook tests also carry their own private copy of a row-reading query helper that duplicates the shared helpers' connection and parameter code. That query should live with the other shared database helpers so every test class can use it.

Today `Fresh` in `Db` rebuilds the schema, runs seed.sql and then assigns `m_ds = Start.Program.Connect("Brandschutz", ConnectionString, 1)`. Whatever `m_ds` held from the previous call is simply overwritten. Its connection is never closed, so every test that calls `Fresh` leaves one more open connection behind. The server allows only a limited number of connections, so a full suite eventually fails for reasons unrelated to what any test checks. The fix is small. Before connecting again, if `m_ds IsNot Nothing`, I call `m_ds.CloseConnection()` so the old connection goes back to the pool. The first call has nothing to close, which the null check covers.

The second need is the row reader. `LogbookTests` has a private `Rows` that opens an `NpgsqlConnection`, binds `@p0`, `@p1`, … and joins each row's values with "|". `Exec` and `Value` in `Db` already repeat that same open-and-bind sequence. Copying it a third time into `Db` would be the obvious route, but I'd rather pull it into one private `Command(sql, values)` that returns a command on a freshly opened connection with the parameters bound. `Exec`, `Value` and the new public `Rows` then only differ in how they execute.

The catch is disposal. Disposing an `NpgsqlCommand` does not close its connection, so each caller must also dispose `cmd.Connection`. Otherwise I would recreate the same leak I am fixing in `Fresh`. A single `Using cmd = Command(...), conn = cmd.Connection` handles that, and in `Rows` the reader joins the same `Using`. One behavioural difference: the logbook copy bound values as they were, while the shared version maps Nothing to `DBNull.Value`. For its only caller, `OpenQuarters`, which passes a string, nothing changes. The summary on `Rows` should say nulls come out as "", since that is what `DBNull.ToString()` gives. I'll also correct the `AddProperty` summary. It claims the helper makes the fire-safety entries, but it only inserts the property and object "001", "Gebäude A".

Alongside this, `LogbookTests` drops its private `Rows` and calls `Db.Rows`. Its `OpenLogbook` moves to `Ui` and takes the main window and a row index, and `Ui` gains a `Wait` that pumps messages for filter boxes. `SelfInspectionTests` stops reaching for `XMLProject.ActiveProject.DefaultDataSource` and uses the data source `Fresh` returns. That matters now: once `Fresh` closes the previous `m_ds`, any test holding an older handle would work against a closed connection. Other callers of the active project's data source probably deserve the same look.

As for what the tests should pin down, the clearest check is that running many tests in sequence no longer exhausts the server's connections. Beyond that, `Db.Rows` should return rows joined by "|" with empty strings for nulls, and `Exec`/`Value` should behave as before, including returning Nothing for a DBNull scalar.